When the host scales video down, the viewer draws the remote cursor shape at the screen's full pixel size. The cursor then looks too large next to the scaled image. The viewer needs enough information to draw the cursor at the same size as the video.

In HostSession's capture loop, a moved pointer is sent as a "pointer" message whose x and y are multiplied by scale, so the position is in video pixels. A new shape is sent as "pointer.shape" with width, height, hotspot and BGRA bytes at the screen's native size. The shape is never scaled, and nothing tells the viewer how far the video is shrunk. That is why the cursor is drawn too big whenever scale is below one.

I could resample the bitmap on the host before sending it. That means image work on the host and a rescale of the hotspot. It is simpler to add the current scale to the pointer message and let the viewer resize the shape it already holds, along with the hotspot. The scale goes on the pointer message rather than the shape message because shapes are sent only when they change, while scale can change between them. Position messages already go out on movement, so the viewer gets the current value there. The viewer side still needs work to read the field and apply it to the shape and hotspot. An older viewer that ignores the field probably keeps today's behaviour. A test should check that a pointer message carries the same scale used for its x and y.